The main-menu tutorial tests do not cover the daily challenge tutorial. Nothing checks that a season-1 player who has not yet played a daily challenge, and who returns to the main screen while a challenge is running, gets that tutorial only after reaching the level the settings name for it. Below that level it should wait. At that level it should start on its first step. We want a test that holds this behaviour in place, and the tests should reset the tutorial's started state between runs so that one test cannot leak into another.

The tests in this class build a menu scene with `MenuScene`, attach screens, and check which tutorial fires. The shared teardown already resets several static switches before calling `End(previousHome)`: the reflection-driven flags, the `BLOCK_*` fields on `ThirdOutgameTutorialScenario`, and `TDFScreenManager.SCREEN_TO_REDIRECT`. `DailyChallengeTutorialScenario.TutorialStarted` is static as well. A test that starts the daily challenge tutorial would leave it true for every test after it, so it needs to be set back to false in that same teardown.

For the test itself, I set the player's XP to `levels[0]` from `ExpRequiredForNextLevel`. This version asserts that this puts the player at level 2. I build an inactive "DailyChallengeTutorial" object holding a `DailyChallengeTutorialScenario` with nine filled `OutgameTutorialPart` steps, and inject it into the `MainScreen` through its private `dailyChallengeTutorialScenario` field with `SetField`. The menu opens at `GlobalTutorialStep.END`, so the global outgame tutorials are finished and should not interfere. I also give the manager a shop screen, as the other hub tests do.

Before changing anything I assert the preconditions, so that a wrong setup cannot pass as a success. `DailyChallengeIsOngoing()` must be true, the level must be 2, and `TutorialStarted` must still be false. That last check pins down the below-level case: the tutorial waits. I infer that the level named in the settings is 3 in this data, but I should confirm that in the settings rather than assume it.

Next I raise XP to `levels[1]`, which the test comments treat as level 3. I toggle the main screen's GameObject off and back on to stand in for returning to it, since the start probably hangs off enabling. Then I assert that `TutorialStarted` is true, `CurrentStep` is 0, the scenario's GameObject is active, and the first step's `PartGameObject` is active. The first-step checks matter because they show the tutorial really begins at the start rather than just flipping the flag. The "has not played a daily challenge" condition probably comes from default profile state, and I should check how the test setup seeds it.